The sales order form loads an order's header and its item lines in two places, once when a new order is being set up and once when an existing order is opened. Each place keeps its own copy of the same queries and its own setting of the select that saving writes the header back through. The two copies can drift apart, for example in the item ordering or the save select, and then new and existing orders behave differently. Both paths should load an order the same way from a single definition, with no change in what the user sees.

Today CompleteNewSetup gets a fresh Transnum from NextNum("JOURNAL", True) and sets SQWKOR to "SELECT * FROM SALESORD". It then opens a connection and fills DS with "salesord" and "so_items" for that number, with the items ordered by tasknum. No rows match a new number, so the fills only bring the columns, and NewRow can then build the header. The open-existing path does the same work inline in a different order: it sets SQWKOR, fills salesord, reads custnum, fills custmast, then fills so_items. The duplication is the whole problem. Nothing is broken yet, but the save select and the item ordering live in two places.

I'll pull the header and item fills, together with the SQWKOR assignment, into one private FillOrder that works on the current Transnum. Because SaveAll's command builder depends on SQWKOR, that assignment belongs next to the fills that feed it, so neither caller can set it apart from them. I am leaving custmast out on purpose. It only matters on the open-existing path, and it needs CustNum, which is read from the filled header. So that caller calls FillOrder, reads custnum from row 0, and then opens its own connection only for the custmast fill. The edge case is an existing order with no header row. Rows(0) would throw there, just as it does now, because the read simply moves out of the using block. The other difference is that the custmast fill now opens a second connection. I should check that its connection is still opened, though Fill opens a closed connection itself, so the Cn.Open() call need not stay in front of that fill.

A test should check that both the new and existing paths leave DS with "salesord" and "so_items" tables and that SQWKOR is "SELECT * FROM SALESORD". Items should come back in tasknum order, and a new order's header row should be buildable from the empty filled schema.